TriangleMan's vertical tile collision uses the hitbox's left offset where it should use its head (top) offset. When he moves up he checks the wrong row and snaps to the wrong height under a ceiling. Sideways moves also test the wrong rows near his head. The hitbox top should be measured from the head.

In the moving-up branch, gridVer comes from pos.Y plus collisionLeft. The snap target is then gridVer * collisionBottom + collisionBottom - collisionLeft. The horizontal check does the same thing: it builds minY from pos.Y + collisionLeft. The comments in both places describe the head at Y+3, and the worked example "row 2 puts Y at 2*16+16-3 = 45" only holds with the top offset. So this is a mix-up between two hitbox offsets. A horizontal constant is being applied on the vertical axis, and the rows get miscounted whenever collisionLeft differs from the head offset.

The fix is to use collisionTop in those three places. I won't hardcode 3, because that would just add a magic number beside the named offsets. collisionBottom still does double duty as the tile size, which is unchanged here but still worth a look later. The maxY bound stays exclusive. One test should move up into a solid tile in row 2 and expect Y to snap to 45. Another should walk sideways with the head just below a tile boundary and confirm that the head's row is the one checked.